The user management dialog's designer code no longer builds. It still refers to the list view column base type as living in MelveLor.Forms, but that type now sits in MelveLor.Forms.Internals. The rights list needs to compile again and keep its two columns.

Right now InitializeComponent fills lvwRights.Columns with an array typed as MelveLor.Forms.ListViewBaseColumn. That name is stale. The column base type is now in MelveLor.Forms.Internals, so the array type does not resolve. The concrete column classes, ListViewCheckBoxColumn and ListViewTextColumn, are still created from MelveLor.Forms, and the same goes for MelveLor.Forms.ColumnTypes. I keep those as they are and only retype the array as MelveLor.Forms.Internals.ListViewBaseColumn. Whether the concrete columns really derive from the moved base still needs a look, because the array initializer depends on it.

I use the fully qualified name rather than adding a using, because designer code is written fully qualified and the designer regenerates it. The sibling users dialog gets the same edit for lvwUsers, along with its SelectedIndexChanged handler type. Other designer files move controls the other way, from Internals to Forms, so I probably need to check each form separately. A build of this form, plus a check that the rights list shows the Selected checkbox column and the Name column, covers it.